Our views set Font Awesome glyphs as raw Unicode escapes such as "\uF00C", "\uf141" and "\ue211". A reader cannot tell which icon each one is, and the casing is inconsistent. Each glyph should be referenced by a readable icon name, so the views are easier to read and a wrong code point is harder to miss.

In this duplicate-barcode list page, the constructor sets `BaseContentPage.ActionButtonGlyphProperty` to the literal "\uF00C". That is the Font Awesome check mark, but nothing in the code says so. The same literal also appears in lowercase form in other views, and other views use "\ue211" for a signature, "\uf141" for a horizontal ellipsis and "\uF030" for a camera. I want one set of named string constants in a `Retread.Mobile.Resources.Fonts` namespace, so every view refers to the same definition, for example `FontAwesomeIcons.CHECK`. Hand-writing a comment next to each escape would be an alternative, but comments drift out of date and do nothing to keep the code points consistent.

Here the fix only needs the new using directive and the constant in place of the literal. The binding to `DoneCommand` and the `ShowActionButtonProperty` setting stay as they are. Every other view that still uses raw escapes, including the style setters and data triggers, has to move over at the same time. The thing a test, or a careful review, needs to confirm is that each constant holds exactly the code point it replaces, so no icon changes on screen.